In the built deck builder and game play scenes, the card info panel is made only after the scene's controller is added. Card tiles take the panel when they are made, so the panel has to exist and start before the controller. Otherwise a tile's Info button can find no panel to open.

Today the simulation-panels builder calls CardInfoPanel(canvas) in the middle of its work, after the controller is already on the canvas and right after ThinkSettingsPanel. GamePlay does the same thing further down, after the GamePlayController is added. The doc comment says the panel is up when the scene loads because the tiles take it when they are made. But the panel's components come after the controller's, so they probably start after it. If the controller makes tiles on start, they may see a panel that is not ready.

The fix is to build the panel before the controller. So DeckBuilder and GamePlay each call CardInfoPanel(canvas) right after Canvas(), and I drop the call here. I also rewrite the comment to say the panel is built before the controller so that it starts first, and I drop "card info panel" from the file's header list. Each scene should build the panel exactly once. A test should check that each canvas has one card info panel and that it comes before the controller.